The scroll change event component, which sits on the same object as a ScrollRect and fires events when a list is dragged past its top or bottom, declares that it handles drag-begin even though it does nothing then. Tidy the component so it only declares the drag events it actually uses. Runtime behaviour must stay the same.

The class implements IBeginDragHandler with an OnBeginDrag that has an empty body. Awake only caches the ScrollRect and RectTransform, so nothing needs setting up when a drag starts. The real work happens in OnDrag and the end-drag handler. The empty method is noise, and it wrongly suggests that begin-drag state matters here. I will drop the interface from the class declaration and delete the method, leaving IDragHandler and IEndDragHandler.

The one thing to weigh is whether the extra interface changes event routing. The ScrollRect on the same object implements its own begin-drag handler, and the event system probably calls every handler on the object anyway, so the scroll's own dragging should be unaffected. Still, I need to check that nothing else calls OnBeginDrag on this component directly. A quick manual check should confirm that dragging past the top and bottom still fires the events.